The column metadata that PipelineMetadataCopier produces records the "Columns" entry as a dictionary type, yet the value is a list of per-column dictionaries. Callers that trust the recorded type get it wrong. The recorded type should match the list it holds, and the tests should confirm it.

Today the metadata builders put the per-column dictionaries into a List<Dictionary<string, TypedValue>>. They then wrap it in a TypedValue whose type is typeof(Dictionary<string, TypedValue>). A comment even warns callers not to cast to the recorded type. GetValueType therefore reports a type the value does not have, and anything that relies on it to cast or serialize will break. The right fix is to record typeof(List<Dictionary<string, TypedValue>>) in each place that builds this entry and to delete the warning comments. Documenting the mismatch further would still leave callers with a wrong type. The builder in the ColumnMetadataMapping namespace and the one in the PipelineMetadata namespace both need this change.

The existing test already checks, with Assert.IsType, that the value is a list. I'll add an assertion that GetValueType on "Columns" returns the list type, so the recorded type and the actual value are pinned together. An input with no columns still yields an empty list, and its recorded type should be the same list type.